The opening gap analyzer reports states under names that read oddly or claim more than the check supports. "OpenAndWidening" is used when price has simply not moved back toward the reference at all. I want plain Open, PartiallyFilled and Filled, matching the project's renamed state vocabulary.

When a traded bar reaches or crosses the reference close, the analyzer returns FilledObserved. With complete five-second coverage and no fill, it compares the remaining distance with the absolute gap. If they are equal it returns OpenAndWidening, otherwise ObservedPartialFill. The equality test only shows that no trade moved back toward the reference. It says nothing about the gap growing, so "Widening" overstates what was measured. The "Observed" prefixes and suffixes repeat what the Detail text already says: the time identifies the observed bar, and there was no observed fill under complete coverage. The enum itself is probably being renamed to Open, PartiallyFilled and Filled alongside the other state renames across the project, so this file has to follow.

I keep the Detail strings as they are, because they carry the observation caveat. The incomplete-coverage path in between should keep returning the weaker result, without these states. Anything that persists, serializes or displays these enum names probably needs a look, since stored values or labels could break.

Tests should cover three cases: an observed fill gives Filled, an equal remaining distance gives Open, and a smaller remaining distance gives PartiallyFilled.